The range attributes on the line and arc shapes' start/end X/Y positions and arc radius name their limits through nameof against members of the shape class itself. A reader cannot tell where these limits live, and the compiler does not tie the names to the source that actually holds the values. Machine-independent limits should be referenced from where they are defined, as the circle shape's attributes will be. Range checking, the names the attributes carry, and the valid ranges of these properties must not change, because validation and the property grid depend on them.

Today each coordinate property here carries a ShiftableRange attribute whose min and max arguments are nameof(ObjPositionXMin), nameof(ObjPositionYMin) and so on, and the radius uses nameof(ArcRadiusMin) and nameof(ArcRadiusMax). Those nameof expressions bind to members reachable from this class. The values themselves are fixed for every model and live on Constants.Default, so the reference says nothing about where the limit comes from. It would also stop compiling if the class's own forwarding members were ever dropped.

I want every ShiftableRange argument here to go through Constants.Default: nameof(Constants.Default.ObjPositionXMin), nameof(Constants.Default.ObjPositionXMax), the Y pair, and nameof(Constants.Default.ArcRadiusMin) and nameof(Constants.Default.ArcRadiusMax). The circle file gets the same treatment for its center coordinates. Its MachineSpecificRange radius bound is machine-dependent, so it is qualified through MachineParameters instead. I am not touching the attribute types themselves. nameof on a member access produces only the final identifier, so the strings stored in the attributes remain "ObjPositionXMin", "ArcRadiusMax" and the rest, exactly as before. The qualification only changes what the compiler checks.

Because the strings are identical, runtime resolution has to keep working by name. Whatever ShiftableRangeAttribute resolves those names against probably still needs a look, to confirm it exposes ObjPositionXMin/Max, ObjPositionYMin/Max and ArcRadiusMin/Max under those exact names. The parameters class is gaining forwarding properties for the other machine-independent limits, such as the barcode and PDF417 ranges, so lookups of that kind stay resolvable. The new integer list converter reads ShiftableRangeAttribute from the property descriptor to build its choices. That is another reason the names must stay stable.

A test should reflect over StartPositionX/Y, EndPositionX/Y and Radius and assert that each ShiftableRange attribute still carries the same min/max name strings. It should also check that resolving them yields the Constants.Default values. Finally, it should check that a value just outside either bound is still rejected, so the range behaviour is unchanged.